Tests can read a component field with the host's `get` command, but there is no matching way to change one. To flip inspector values such as `SwipeHelper.active` or `cooldownTime`, scripts have to call a one-off helper on a probe component. The host should offer a general `set PATH Component.member VALUE` command that behaves like editing the value in the inspector.

Right now the only way to change a value is `SandboxProbe.Set`, which tests reach through `call`. It splits the line on spaces, finds the object with `GameObject.Find`, picks the component by exact type name and looks up a public field. It then converts the third token with `System.Convert.ChangeType`. It cannot handle properties, non-public members, or values that contain spaces, and it resolves paths differently from the host's other commands. The host's `Get` already walks the type hierarchy with `DeclaredOnly` over fields and properties, public and non-public. So I will give it an optional value: when a value is given, it sets the field or property through the host's `Convert`, then prints as before.

`set` will join all arguments after the member name with spaces, and `get` will pass null. Then I can delete `SandboxProbe.Set` and move the swipe tests over to `set`. Those tests should check that a bool and a float both convert and take effect. An unknown member should still throw the same ArgumentException.